Several places in the protocol and state-machine code wrap values in casts to the type they already have: print flags cast to long before assignment, and dictionary keys in the enum/string converters cast to their own parameter type. The casts do nothing, make the conversion code look more complicated than it is, and hide where a real type conversion happens. The code should say the same thing without them, with behaviour unchanged.

Where the merchant and cardholder print options are built, the result of PrintFlag.convert on the terminal's print flags goes through an explicit (long) cast before it is stored in PrintFlags. In the Reason, BrandMode and BrandBarBrand converters, convert and convertIfValid index their dictionaries with casts such as (string)value or (SOLVEFEN.TimApi.Constants.Reason)value, even though value already has exactly that type. None of these casts changes a value; they are noise that makes a reader wonder whether a narrowing or reinterpretation is intended.

For the converter classes, dropping the cast is trivially equivalent because the parameter type and the dictionary key type match. For the print flags I need to check what PrintFlag.convert returns: if it is long, or a type with an implicit conversion to long, the assignment compiles without the cast and behaves the same. If it returned something wider or an unrelated type, the cast would be doing real work and must stay, so I will confirm the signature rather than assume. I prefer removing the casts at each call site over changing any converter's return type, since that keeps the public shape intact.

The same pattern probably recurs across the other generated-looking constant converters, so I will sweep them all in one go instead of leaving some inconsistent. Nothing behavioural should change, so existing tests should keep passing; a useful check is that building the print option list still yields the same PrintFlags value for a given set of flags, and that convertIfValid still falls back to Unknown for an unrecognised string.